Once properties are no longer woven automatically at build time, changes on models that derive from BaseModel stop reaching bound views. Models should notify their bindings reliably when a property changes, so screens keep showing current data.

Today BaseModel implements INotifyPropertyChanged and declares the PropertyChanged event, but nothing in it ever raises the event. Its comment says PropertyChanged.Fody weaves the notifications into setters. If the setters are no longer woven, probably through build changes elsewhere that still need a look, every binding to a model goes stale. Derived classes cannot invoke the event themselves, because C# only lets the declaring class invoke a field-like event. So I add a protected RaisePropertyChanged(string) that invokes it with the null-conditional operator, which means a model with no subscribers does not throw. I also rewrite the comment so it says that setters raise the event by hand.

Id stays an auto-property, so it will not notify. That is probably fine, since ids rarely change after loading. Every derived model with bound properties now needs backing fields and setters that call RaisePropertyChanged, ideally with nameof so the names cannot drift. A test should set a property on a model and check that PropertyChanged fires once with the matching name. A second test should check that raising with no handler attached does not throw.